When the web API answers with a failed status, the client should always raise its normal API error, but today some bodies break that. A 400 reply whose body is plain text, or JSON of a different shape such as an object with only an "error" field, ends in a parse failure or null reference instead of an error that reports the status and reason. A body with field messages but no general messages fails too, instead of surfacing the first field message. Failed replies are also never disposed. Callers need a predictable error they can report.

Right now the send path awaits `HandleResponseAsync` and lets it throw for failed replies. The response it read is then abandoned without being disposed, even though no caller can ever get it. The fix is to catch around that call, dispose the response and rethrow. A `using` won't work here because on success the response has to be returned to the caller undisposed.

The error-body parser calls `JsonConvert.DeserializeObject<DefaultET>` twice and trusts the result completely. A body that is not JSON throws a `JsonException` out of the parser, and that replaces the API error the caller expects. A JSON body of some other shape deserializes into a `DefaultET` whose `Response` is probably null, so the loops over `GeneralMessages` fail with a null reference. Then `GeneralMessages[0]` assumes at least one general message, so a body with only field messages fails on the index. I'll deserialize once and catch `JsonException`. If `Response` or either message list is missing, I'll return null. From the `else` branch, returning null seems to be how this parser says there is no usable body, and the caller then probably falls back to the status code and reason phrase. That fallback is worth confirming before relying on it. For the exception text I'll take the first general message and, if there isn't one, the first entry of the first `ModelState` value among the field messages. If neither exists I'll return null as well, rather than throw something unrelated.

The tests should run against a real local listener that answers with a 400 and a JSON content type. Two cases: a JSON object of another shape and a plain-text body should both give a `ZalvevelApiResponseException` with `BadRequest` and "Bad Request". A body with empty general messages and one field message should produce an exception whose message starts with that field message's text, a dash, and its id.